When a PCB double-contact switch is viewed in the instrument console, the "switch type" field shows the first contact's type twice. A switch whose first contact is normally open and whose second is normally closed reads "Normal open,Normal open". Each contact should show its own type, so the operator sees the switch as it really is.

The details panel builds lblTemp4R from two halves joined by a comma. Both halves test ldcs.SwitchType, so the second half always repeats the first contact's open/close text. A comment next to it even admits this. The second contact's type probably already sits on ldcs as SecondSwitchType, alongside SecondSetpointLower/Upper and SecondSetpointError, which the neighbouring labels already use. So the fix is to have the second half read SecondSwitchType, following how those setpoint fields are paired, and to drop the stale comment. I am not adding any new way to fetch the second contact.

To test this I need a simulated PCB whose two contacts differ. The Open helper in the window tests hard-codes the simulator options to "results=6". I will turn that into an optional options parameter that defaults to "results=6", so the existing callers keep working. The new test then opens "pcb" with "double_switch=1", refreshes, views TD-1 and asserts that lblTemp4R reads exactly "Normal open,Normal close". The mismatched pair is what proves each contact is read separately. A pair with matching types would pass against the old code too.